Across the UI test suite, every test reaches into a form with `Controls.Find(name, true)[0]`. The pattern is repeated dozens of times. When a control is missing or renamed, it fails with an unhelpful index-out-of-range error. Test code that locates a named control on a view should read cleanly in one short call. A failed lookup should be easy to understand.

In the absence request tests, the accept-command path casts `view.Controls.Find("AbsenceRequestEmployeeAbsenceAssignedListControl", true)[0]` to `IView` to reach its EventsHandler. The edit-dialog callback loops over a dictionary and sets `view.Controls.Find(field.Key, true)[0].EditValue` for each field. Other fixtures do the same thing: employee cards, SMTP settings, overtime, calendar day edit, and employee absence days. The cause is the lack of a shared lookup in `TestApp`, which already hosts helpers such as `Field`, `Errors`, `Show` and `Open`. So each test inlines the Controls API and the `[0]` indexing.

I'll put a single lookup helper on `TestApp` that takes the view and the control name, searches recursively, and returns the match. It should be typed so `dynamic` callers keep member access. That covers `.EditValue`, `.Text`, `.PerformClick()` and `.GridViewAbsenceTypes`. Casts to `IView` or `CalendarDayEditControl` must keep working. Here I keep the `TestApp.` qualifier. Files that already lean heavily on TestApp can switch to a `using static` import instead.

The helper should throw an error that names the missing control when nothing is found. I'll have to decide what to do when several controls match. For now, returning the first match is what the existing behaviour implies. The tests themselves should keep passing unchanged. A small check that a bad name produces a clear message is worth pinning down.